Post, reply and draft-edit text boxes in the desktop client each hard-code a 5000-character limit. If the allowed post body length changes, these fields can drift apart from each other and from the rest of the app. The limit should come from one place, so every composer accepts exactly the length a post body is allowed to have.

Right now the new-post composer builds its TextBox with MaxLength = 5000. The draft editor and the reply input elsewhere in MainWindow carry the same literal. Nothing ties these numbers together. If the accepted post body length ever moves, someone has to find each 5000 by hand, and a missed one leaves a composer that cuts text short or lets through text that later checks probably reject. I'll add a PostBodyMaximum constant to IdentityLimits, which seems the natural home since other identity and content bounds likely live there, and point all three TextBoxes at it. A per-window constant would only move the duplication around.

I should search the project for other 5000 literals and for other checks on post body length, and have them use the same constant where they mean the same thing. A test should check that each composer's MaxLength equals IdentityLimits.PostBodyMaximum. It should also check that a body of exactly that length is accepted and one character more is not. The other settings on these boxes (wrapping, heights, scroll) stay the same.